Several test classes each carry their own private copies of the same helpers: walking a container's nodes depth-first, tapping a label, capturing what a game call prints to the console, and starting a fresh game. The copies have drifted apart in name and behaviour. I want one shared set used by every test, so a fix to tapping or to fresh-game setup lands everywhere at once. The public-calls tests should use that shared set. The test that invokes every `Test*` method on `PageTest` through reflection should go. The popup check should also confirm that the popup sits on top, with its veil just beneath it.

Today the public-calls tests define three private statics at the bottom of the class. `Nodes` recurses through an `FContainer`. `Tap(root, label)` finds the first `FLabel` with that text under a given root, converts it to global coordinates and issues a "tap" line. `Printed` swaps `Console.Out` around an action. The touch tests have the same walker under the name `All`, plus `Button` and a node-based `Tap`. The game-over tests have `FreshGame`, a `GridOf` that only scans direct children, and a `TapLabel` that reads the screen dump. So the same ideas are spread over three classes. I'm moving them all into the `Play` harness, where `Start`, `Do`, `Screen` and `CloseLeftovers` already live.

The public-calls tests get rewritten against the shared versions: `Play.Nodes`, `Play.Printed`, and `Play.TapLabel` in place of the local `Tap`. That is more than a rename, because `TapLabel` locates the label by matching `FLabel "text" (x, y)` in `Play.Screen()` instead of searching a chosen subtree, and it follows the tap with "wait 1". I have to account for that wait at each call site. After "Close", the old code tapped and then waited 1, so I drop the explicit wait. After "BACK", the old code waited 1.5, so I keep a "wait 0.5" to reach the same total before asserting `PageTitle`. For "Email" and "Form", the extra second happens while the popup is still expected to be on top. That should be harmless, since the test then asserts `TopPopup()` is still the same popup.

The screen-dump lookup changes how ambiguity works. The old `Tap` was scoped to the popup or the page. `Regex.Match` takes the first matching label anywhere in the dump. If another "Close" or "BACK" label is on screen at the same moment, the tap could land on the wrong one. This probably doesn't happen in these scenarios, but I should look at the dump to confirm. If the label is missing, the helper fails with an assertion naming the text, which is clearer than a `First` exception.

The popup assertion gets stronger. Before, it only checked that the child just before the popup was a `Veil`. Now I assert that the popup is the last child of `popupsContainer` and the `Veil` is second to last. That pins the stacking order a player actually sees.

I'm dropping `TestPageTestMethodsBuildTheWidgetsThatKeepUpdating`. It reflected over every declared `Test*` method on `PageTest` and guessed arguments by parameter type. Afterwards it had to clean up popups and the contextual popup by hand. That makes it depend on private method names and signatures and not on anything a player does, and it needs ad-hoc cleanup. With it and the local `Printed` gone, `System.Reflection`, `System.IO` and `System` are no longer needed here.

`Play.ToGame` now absorbs `FreshGame`. It loads `GenericProgressData`, resets the current session and returns the `PageGame`. The public-calls tests that call `Play.ToGame()` will therefore start from a freshly loaded session, and I should check that none of them relied on leftover state. `GridOf` in `Play` searches all nodes with `Single`, so a page with two grids would now fail loudly. The touch and game-over tests switch to the shared helpers as well. To verify, I'll run the whole suite and check that the popup, door, rewind, social-product and dungeon tests pass unchanged. The popup test in particular should still see the URL lines and the popup detached after "Close".